The protected helper that each device decoder calls to report a decoded memory channel is named OnMemoryBankReceived. It raises MemoryChannelReceived and carries one channel's frequency and name, so the name misleads anyone reading or extending a decoder. It should be named to match the event, with no change in behaviour.

In the base class, the protected method OnMemoryBankReceived(bank, channel, frequency, name) raises MemoryChannelReceived with a single channel's data. Every decoder calls it: this CI-V decoder does so for NG replies (bank and channel -2), for empty slots and for normal channel reads. The other radio decoders and the MPT wrapper forwarding handler call it too. The name says "bank" while the method reports a channel, which is confusing next to the event it raises. I considered keeping the old name as a forwarding alias, but it is protected and only the decoders in this namespace use it. Renaming it in one sweep is cleaner.

The signature and argument order stay the same, so the sentinels (-1, -2, "0", "0.0") still pass through untouched. I should search the project for any remaining OnMemoryBankReceived callers so nothing fails to compile. A test should pin down that an NG reply still raises MemoryChannelReceived with bank -2 and channel -2.